The firmware-version code works, but some local names make it hard to read. In the wheel base motor check and the versions.xml loader, several locals end in a stray underscore. One split array is misspelled "PDDtVersionSplit". The region around the USB adapter versions is labelled "CSP V2", which does not match its contents. In the pedal firmware logging, a local carries a leftover "2" suffix. I want these names to say plainly what they hold. Firmware checks, parsing of versions.xml and log output must not change. This is a readability cleanup only.

The motor check stores the result of LatestFirmwareVersionWheelBaseMotor(WheelType) in a local called LatestFirmwareVersionWheelBaseMotor_. In the semantic case it passes that local to IsLatestFirmwareVersion. Otherwise it compares only Major against CurrentFirmwareVersionWheelBaseMotor.Major. The trailing underscore was probably added so the local would not share the method's name. A local with that exact name would clash with the call in its own initializer. I will rename it to LatestFirmwareVersion. That keeps it distinct from the method and reads naturally next to CurrentFirmwareVersionWheelBaseMotor. Both uses in the method have to move to the new name. The early return true in the semantic branch and the Major-only comparison stay as they are.

In the loader, XmlDoc_ is the XmlDocument that loads "versions.xml". Each section is found through its DocumentElement with SelectSingleNode: WheelBase, WheelBaseMotor, SteeringWheels, Pedals, USBAdapter, Others. The underscore means nothing here, so XmlDoc is enough. Every SelectSingleNode call on it has to be updated, plus the Load call. If any one is missed, the build fails, which is better than a silent slip. PDDtVersionSplit is a typo for PDDVersionSplit. It feeds Major, Minor, Patch and Revision of LATEST_WB_FW_PDD through Convert.ToUInt16, and all four indexers get the same spelling.

The region named "CSP V2" holds the USBAdapter node and the three adapter strings: LATEST_CSUSB_P_FW, LATEST_CSUSB_GS_FW and LATEST_CSUSB_HB_FW. Naming the region USBAdapter matches the XML section it reads and the pattern of the other regions. Regions have no effect at compile time, so this is purely for navigation. I am not moving any code between regions. The comments about how a missing node or a malformed part aborts the rest of the read stay accurate, because the order of assignments does not change.

In the pedal firmware logging, firmwareVersionText2 appears in two separate blocks. One is inside the loop where DeviceInfo.FirmwareVersion is set and the loop breaks. The other is in the branch for non-wheel device types. Each block builds a "{0}.{1}.{2}.{3} Status:{4}" string and logs it. The "2" suggests an earlier firmwareVersionText once existed nearby. Before renaming both to firmwareVersionText, I still need to confirm that no enclosing scope in that method already declares firmwareVersionText. C# rejects a nested local that reuses an outer name, but two sibling blocks can each have their own. The logged text, including the "Eufe Pedals >" and ">>" prefixes, stays the same.

I considered going further, for example renaming the LATEST_* fields or the method LatestFirmwareVersionWheelBaseMotor itself. Those are wider in scope and are probably referenced elsewhere, so they would turn a local cleanup into an API change. I am restricting this to locals and a region label. None of these names can be seen outside its method, so no callers are affected.

Since behaviour must not change, tests should pin it down rather than look for anything new. A versions.xml with four-part PDD and CSLDD entries should fill the same LATEST_WB_FW_PDD and LATEST_WB_DDCSL_FW fields as before. The three USB adapter strings should be read as before. The motor check should give the same result for semantic versions, including the early true case. For non-semantic versions it should still be true exactly when the latest Major is at most the current Major. Beyond that, a clean build is the main guard, because any reference left on an old name fails to compile.